When a scripted run of the app prints a return, it sets the global watermark flag on the tax component collection, and that value stays set for every test that runs afterwards. Other tests then depend on run order. The test helper should put the flag back once the run is done, the same way it already does for the forms refresh option.

The helper swaps Console.In and Console.Out for a script and a StringWriter, runs the app, and restores both in a finally block. It already saves ZenleRex.Graphics.TaxFormPage.FormsRefreshOption before the run and restores it afterwards, because opening a return changes it through MainWindow.InitT183. Printing has a similar side effect on ZenleRex.Graphics.TaxComponentCollection.WaterMarkNeeded, a static that outlives the run. That flag is currently not captured, so later tests see whatever the last print left behind.

I'll handle it the same way as the refresh option. I'll read the bool next to refreshOption, before the try, and assign it back in the finally, so it is restored even if the run throws. I'll update the comment to cover both values. Resetting to a hard-coded default would hide whatever state the test runner set up, so I'll restore the saved value. A test should run a script that prints, then check that WaterMarkNeeded matches its value from before the run.